Utility.AdvertisingId returns the device model instead of the advertising ID, so anything that reads it sends the wrong identifier. It should return the real advertising ID from the Android side. IntegerExtract should also be checked to return 0 when the input has no digits.

Right now the AdvertisingId getter on Utility returns Cross.Android.UserData.DeviceModel, so the "advertising id" and the device model are always the same string. The Android UserData wrapper already reaches its Java class through AndroidJavaClass (ClassName) with CallStatic for values such as getCountry and getSimCountryIso. So I'll give it an AdvertisingId property that calls getAdvertisingId the same way, and have Utility forward to it. I could build the ID on the C# side, but that would break the pattern every other device value follows.

In the utility tests I'll assert that AdvertisingId no longer equals DeviceModel. I'll also check that the fake device records a call to com.obveza.cross.UserData.getAdvertisingId(), which pins the exact Java method name. While in that file, I'll add a check that IntegerExtract on "stage" gives 0, to cover the no-digits case.